The navigation bar editor calls RebuildAll after a change to the bar, but there is nothing that does that work yet. The view does not bring its item tree, preview, property inspector and command buttons back in step with the model. Each change should refresh them without resetting the tree when only the selection moved. Commands such as move, indent, outdent, duplicate and delete should be enabled only when they make sense for the selected item.

The view already calls RebuildAll, and it keeps fields like _model, _itemNodes, _itemTreeDocument, _refreshing and _preserveProperties, but the routine that ties them together is missing. So it has to be written. Rebuilding the TreeView's ItemsSource on every change would throw away the expansion state and node identity. Instead, I rebuild the nodes only when _model.Document is a different instance from _itemTreeDocument. When it is the same document, I just reselect the node for SelectedItemId through the _itemNodes map, and fall back to null if it is absent. I wrap the tree work in _refreshing with a try/finally, so the tree's own selection-changed handler doesn't feed back into the model while I assign SelectedItem. I still need to confirm that handler actually checks _refreshing.

Command enablement comes from the selected item's position among its siblings. The siblings are the parent's Children, or the bar's top-level NavigationItems when the item has no parent. Move earlier needs index > 0, and move later needs index < siblings.Count - 1. Indent is allowed only for a top-level item with a previous sibling and no children of its own, which keeps nesting to one level. Outdent requires a parent. Add child is refused for separators. When nothing is selected, every one of these commands is disabled. The siblings! dereference is fine because index >= 0 implies siblings is non-null. Properties are rebuilt unless _preserveProperties is set, probably to avoid clobbering an editor mid-edit, and the preview is always rebuilt.

Tests should pin down several things. Selection changes must not replace ItemsSource. A new document must replace it. The boundary cases for move earlier and move later must hold on the first and last items. Indent must stay disabled for nested items and for items that have children.